In the ebook reader, PDF pages appear only as rendered images, so I can't select their words with a drag and can't save a highlight on them the way I can in EPUB or TXT books. Dragging across words on a PDF page should select that text so it can be saved as a highlight.

Right now the image spread creates two EbookPdfPageView instances, `_leftImageView` and `_rightImageView`. The layout code sets only their PageIndex, Source and size, plus the right view's visibility. The view has no idea what text sits on its page, and nothing connects pointer drags on it to the selection controller, so PDF pages can't be selected. The view model will expose `PageText(page)`, which returns the PDFium text layer or null for other books. It will also report LocatorFormat.Pdf with a page scope, so a saved highlight points at the right page. In the view, I wire selection on both page views once when I create them, rather than on every layout pass, so handlers don't pile up. Then on each layout I hand each view its page's text.

For the right page I pass text only when a right image exists. Otherwise a hidden view would hold page+1 text, which could be beyond the last page. The left page always gets `vm.PageText(page)`. The `WirePdfSelection` helper still needs writing or checking: it has to turn a drag into a character range on the page text and feed the selection controller.

The test uses a one-column layout on a one-page PDF containing "unicorn". It drags from the top-left of box 3 to the bottom-right of box 6, using the same fit-and-centre mapping as the view, and checks that applying a highlight saves those bytes ("corn"). The byte range now keeps its end-exclusive End, so the test should pin that down too.